When a camera move's finish callback starts another camera move, the second move's own finish callback never fires, so chained moves silently lose their completion notice. Each chained move should report its own end, and the camera should settle exactly on the final target.

At the end of a move, the camera controller invokes _callbackFinished and only then sets it to null. The existing comment says IsCameraMoving is cleared before the callback so that the callback can start a new move. But a MoveCameraTo issued inside the callback stores its own callback in _callbackFinished, and the null assignment that follows wipes it. The chained move then finishes without notifying anyone. The fix is to copy the delegate to a local, clear the field, and then invoke the local. This keeps the existing ordering promise, and a move started from inside the callback keeps its own callback.

While I am in that tail, the final snap sets the focus position exactly but leaves zoom wherever the loop stopped. I will also force the zoom to zoomPercentage there. The test should chain a move to Hall whose callback moves to Kitchen with a flag-setting callback. After settling, it should assert that the flag is set and that Focus equals Kitchen's position.